The Equals override on NotaGastoLineasDto names its cast comparison object `aux`. That name does not say what the variable holds. A similar vague temporary name (`tmpList`) sits in the base view model's navigation cleanup, where the navigation stack is cleared. These names should say what they refer to, so the code is easier to read and review. The behavior of equality checks and navigation must not change.

In NotaGastoLineasDto.Equals, `obj` is cast with `as` into a local called `aux`. That local is then compared field by field against `this`: Id, NotaId, Fecha, FechaHTML, Motivo, Categoria, CategoriaId, Km, Coste, File, Vuelo and FileStream. Some comparisons use Equals and some use `!=`. "aux" is an unclear abbreviation, and a reader has to work out that it is the other instance being compared. `other` is the usual name in an Equals override, so I'm renaming it to that. I'm leaving the comparison logic alone, including the existing comments about Id throwing if it was nulled and about nullable Fecha equality. A rename shouldn't quietly fix or reshape those semantics. In the view model base, the pattern variable `tmpList` becomes `navigationStack`, which matches what it actually is: OriginDestinationModel.NavigationStack cast to List<IMvxViewModel>.

Both renames are local to one method. Nothing outside refers to these names, so no other code needs to change. I don't expect any behavior to change. Any existing equality tests for the DTO should still pass: identical instances are equal, and a single differing field makes them unequal. So should any tests that check the navigation stack is cleared. No new test should be needed. A build plus the existing suite should confirm that nothing else moved.